Opening the SmartVue scene configuration from an IP resource still finds its form by a type-name string and sets its properties late-bound. Now that the form is part of the project, the handler should refer to it directly. A rename or a missing class should then fail at compile time, not when the user clicks.

Today OnConfigureSmartVueScenes builds the dialog with Activator.CreateInstance on Type.GetType("Braretix.Gpl.UI.UIPlatforms.IP.IPSmartVueConfiguration", True). It casts the result to Form and then assigns Application and Resource through a late-bound Object. The comment says the form "waits in the Pending group", so the indirection was probably there because the class was not yet compiled into the project. If the name is wrong, the lookup throws at runtime. If the properties change, late binding throws only when someone runs it. It also needs Option Strict off here.

I'll declare the Using variable as IPSmartVueConfiguration and create it with New. I'll set Application and Resource on the typed reference and drop the string lookup and the stale comment. The resource cast and ShowDialog inside Using stay the same, so disposal does not change. I still need to confirm that IPSmartVueConfiguration is compiled into this project and exposes settable Application and Resource members of compatible types. A test should check that the action opens the dialog with the selected resource passed through.